The director class, a MonoBehaviour, has several public virtual methods (Start, Update, QuotaCompleteChecker, ManageActivePowerups, LaunchPowerup, ActivatePowerup01 and ActivatePowerup03) marked as hiding a base member. Nothing in the base class is being hidden, so each one makes the compiler warn that the keyword is not needed. These warnings clutter the console and bury the ones that matter. The wanted outcome is that this class compiles without those warnings, while gameplay, Unity's calls to Start and Update, and subclasses' ability to override these methods all stay exactly as they are.

Each of these methods is declared public new virtual. MonoBehaviour does not declare Start, Update, or any of the powerup or quota methods as members. Unity finds Start and Update by name and calls them, and the others are the class's own. So the new modifier hides nothing, and the C# compiler reports that it is not required (CS0109). That happens once per method: Start (which is an IEnumerator coroutine), Update, QuotaCompleteChecker, ManageActivePowerups, LaunchPowerup, ActivatePowerup01 and ActivatePowerup03. The bodies, including the canEndStage guard, the powerupIsActive check and the powerupDelay wait, do not need touching.

The fix is to drop new and keep virtual. I could drop virtual as well, or make the methods override something, but both change the class's contract. Keeping virtual means any subclass that overrides these methods still compiles and behaves the same. Removing new does not change method dispatch, because it had no effect here in the first place. Unity still calls Start as a coroutine, since it returns IEnumerator, and still calls Update every frame. Those calls depend only on the method name and signature, and neither changes.

Because director is a partial class, I still need to check that no other part of it declares a member with one of these names. If one did, dropping new would not fix things and a real conflict would remain. It would also be worth checking the rest of the class, such as EndCurrentPowerup, NextStage and any second powerup method, for the same redundant modifier, so the warning cleanup is complete. There is little to test beyond two things: the project compiles with no CS0109 warnings for director, and a play session still starts the stage, runs the quota check, and activates and ends powerups as before.